The synchronization state enum carries two vocabularies for the same thing. The current names (PullGlobal, PullSpecific, PushGlobal, PushSpecific, Completed) sit beside older ones: Idle and Metadata as aliases of Completed, plus Full, InitializingPull, InitializingPush and several upload/download names. The settings screen and the mobile login flow branch on the old names, so what they compare against can drift from what the rest of the sync code records. Please drop the legacy names so every screen speaks one vocabulary and resumes an interrupted sync by the same rules.

Today the settings view model decides how to resume a sync from profile.SynchronizationCurrentOperation. Idle adds a push for Tenant.Any and a pull for the current tenant. InitializingPush resumes only the current tenant's push, and InitializingPull only its pull. Full gets the same two branches as Idle, and is also the one value for which Synchronize is called with a null change id instead of the stored SynchronizationCurrentChangeId. The progress handlers add up changeCount and total per report and reset both counters to zero when the status is SynchronizationStatus.Synchronized.

The enum explains the trouble. Idle and Metadata are declared equal to Completed, so they are only second names. Full, InitializingPull and InitializingPush are separate values declared after Completed. They are not the same integers as PullGlobal, PullSpecific or PushSpecific. So a profile holding PushSpecific does not reach the InitializingPush case here. It falls into the default branch, which pushes every channel and pulls the current tenant. The mobile view had its own legacy set (DemandForInitialDownload, TenantSpecificDownload, UploadChanges, UploadAndDemandForInitialDownload). Deleting the legacy members makes every caller move to one set.

I map each name by meaning, not by value. Idle becomes Completed, which is the same value, so that branch and the mobile checks that compare against Idle behave exactly as before. InitializingPush becomes PushSpecific and InitializingPull becomes PullSpecific, keeping the "resume only the interrupted half" rule. Full becomes PullGlobal, described as the first sync. It keeps the full branch list and the null change id, because a first pull has no resume point. I could keep the old names as aliases of the new ones instead. That would leave the two vocabularies in place, and the aim is one set of names. Both the Completed and PullGlobal cases build the same list as the default. I keep them explicit anyway so the intent is readable, and I update the switch comment to name Completed and PullGlobal.

The status side needs the same treatment. The reset condition moves from SynchronizationStatus.Synchronized to SynchronizationStatus.Completed, and the comment changes to match. That rename probably lands in the status enum and the client domain service as well, which I still need to check. DataReplicationStatus is set from ToString(), so the text the user sees becomes "Completed" instead of "Synchronized".

There are edge cases to check. Profiles already stored with a legacy value that was not an alias, such as Full or InitializingPush, will hold an integer that no longer has a name. They probably land in the default branch and get a normal push plus pull. I need to look at how profiles are persisted before relying on that. Any remaining use of Metadata, or of the old upload/download names, will stop compiling, so the build itself lists the callers left to update. The mobile login checks that compare against Idle move to Completed with no change in behavior.

The tests should pin down three cases. A Completed profile with change-17 resumes from change-17 and pushes all tenants and pulls the current tenant. A PushSpecific profile with saved options resumes only the current tenant's push. A PullGlobal profile starts over with a null change id even though a change id is stored. I rename the "full run" test to speak of a first sync. The counter reset on Completed is also worth covering: reports of (10, 50) then (5, 0) should show 15 of 50, and both counters should go back to zero once Completed arrives.